The file carries using directives for namespaces it no longer uses: UserInterface.Audio, UserInterface.Bridges.Analytics, UserInterface.Menus.CharacterManagement and UserInterface.Menus.IconBuilders. They clutter the header and point to dependencies that are not there. The directive list should name only namespaces the file actually needs, with no change in behaviour.

At the top of this file there are using directives for UserInterface.Audio, UserInterface.Bridges.Analytics, UserInterface.Menus.CharacterManagement and UserInterface.Menus.IconBuilders. Nothing in the body seems to rely on them. The rest of the file is still served by the Sound and Gameplay bridges, the BossDungeon and WorldMap controls, TeamSelection and the other namespaces that stay. The same kind of cleanup is happening across the HUD, Gacha, Rewards and Tower files, and analytics is moving toward a tracking bridge. That makes the Bridges.Analytics import here look especially stale.

The risk is an import that only looks unused: an extension method or a type picked up implicitly through one of these namespaces. I prefer deleting the directives over adding aliases, but I still need to confirm that the file builds without them. I also want no new ambiguity between the remaining namespaces. There is no runtime behaviour to test. The check is a clean compile, plus the menus this file drives behaving as before.